The LaTeX normalization code is harder to read than it needs to be. Some locals exist only to be returned on the next line, and some names mislead. For example, a match for a `\text{...}` chunk is called `parenMath` in one loop and `m2` in another. Nearby files are getting the same tidy-up. I want this file cleaned up the same way, so a reader can tell what each piece handles without decoding names. The normalized output must not change at all: table placeholder restoration, `\text{}` unwrapping and cases wrapping must all behave exactly as they do today.

The table-protecting routine restores placeholders with a `Regex.Replace` lambda. It stores the result in `restored` and then returns it. The lambda returns the saved table when the index parses and falls inside `tableMatches`; otherwise it leaves the placeholder as written. In the cases-wrapping lambda, `NormalizeCasesLines(body)` goes into `cCases` and is then concatenated between `\begin{cases}` and `\end{cases}`. Two loops match each part against the same pattern, `^\\text\{([^{}]*)\}$`. The narrative loop calls that match `parenMath`, although it matches a `\text{...}` wrapper and has nothing to do with parentheses. The math-splitting loop calls it `m2`, which says nothing.

The fix is plain naming and inlining. I return the `Regex.Replace` result directly and pass `NormalizeCasesLines(body)` straight into the concatenation. I rename both matches to `textMatch`, so the two loops read alike and the name states what is captured. I considered pulling the shared `\text{}` pattern into one static regex, or a helper used by both loops. That would change how matching is set up rather than only how it reads, so I keep it out of a pass that is meant to change nothing.

Because C# rejects a local that shadows another in an enclosing scope, I have to check that `textMatch` does not clash with any name already in scope around each loop. The two loops are in different places, so reusing the name across them is fine. The comments beside the Vietnamese-text split and the placeholder bounds check stay as they are and still describe the behaviour. Similar renames and inlining in the other files are their own concern.

A test should pin the current output. A placeholder whose number is out of range, or was never produced, must come back unchanged, and valid ones must return their tables. An input like "$x>0 \text{ với mọi } y$" must still become "$x>0$ với mọi $y$". A `\text{}` chunk without a Vietnamese letter must stay in the pending math. A body with `\\` and no `\begin{` must still be wrapped as cases.